Two call-handling bugs in the device emulator need fixing. Putting a call on hold loses its caller ID, so a resumed call has an empty ID. On the Savi 700, a line that stopped ringing can still be answered by Talk later. This happens when the caller hangs up while it rings, or when the headset leaves range. Held calls should keep their ID, and Talk should never pick up a line that has already ended.

Today, HoldCall on both OnCall and Outgoing builds the OnHold state with an empty ID. OnHold's AnswerCall resumes with that empty ID, so the resumed OnCall has lost the call, and EndCall then leaves the old redial number in place. The fix is to pass the current callID into OnHold. The call-state test must change to match. After holding from OnCall it should expect "OnHold" with "1-555-010-0000" instead of an empty string. I also want it to hold from Outgoing, answer, and see "OnCall" with that same ID, so both hold paths are covered.

On the Savi 700, the ended handlers call RemoveFromQueue only after EndCall. By then the line's state object has probably been replaced, while the ringing queue still holds the old one, so the removal misses it. The out-of-range path never touches the queue at all. Removing from the queue before EndCall, in each ended handler and in the out-of-range branch, targets the object that is actually queued. I'd rather do that than change how the queue compares entries. In the oldest-first test, a line is still ringing after the first Talk. I'll extend that test: two RangeChanges, which should drop the queued line on leaving range, then a VoIP call that rings and ends, then Talk. Both VOIPPhone and MobilePhone must stay Idle. The test name should say that no ended line is answered.